Some HTML elements that should render in italics come out upright in the generated XSL-FO, and the output names a bogus "italic" font instead. A parsing loop also keeps going when it should stop. Italic styling should work, and conversion should end the loop correctly.

In two places, once for the inline case and once for the block case wrapped in a block-container, the converter copies CSS attributes with HtmlElementHelpers.CopyCssAttributes and then writes font-family="italic". That is simply the wrong property. The FO renderer takes "italic" as a font name, falls back to some default font, and never slants the text. Writing font-style="italic" fixes this and keeps the attribute in the same spot, after the copied CSS, so the inline/block split and the nesting of block-container and block stay as they are.

Further down, a loop holds an if whose body switches on something. The break statements inside the switch only leave the switch. When the if condition is false, nothing leaves the loop, so it probably spins or reads past where it should stop. An else that breaks out of the loop fixes that. A test should check for font-style="italic" in both branches, and that this input ends the loop and the conversion finishes.